The host's setup describes the user dashboard in two separate places: its programme buttons in one entry and its grade buttons (grades 1 and 2) in another further down, after unrelated entries. Anyone checking what the dashboard is given has to find both, and the result depends on how two entries for the same view combine. I want each view's fix-ups in one place, and the particle note should say exactly where that scale is used.

Today there are two Holds<UserDashboardView> callbacks. The first loops over mathButton and readingButton, giving each an Image and moving its "Label" TextMeshProUGUI child to first sibling. The second, after the download and feedback entries, sets the dashboard's gradeButtons field to Child<GradeButton>(dashboard, "Grade1") and "Grade2". I have not checked whether Holds keeps both callbacks for one type or lets the later one replace the earlier; it probably keeps both. Merging them makes the outcome the same either way and keeps the dashboard in one place. So I will add the gradeButtons assignment at the end of the first callback, after the loop, and widen its comment to mention grades 1 and 2. Registering a second view type or a helper would add nothing, since the existing Set, Child and Enumerable.Range expression works unchanged.

The ButtonPosNegFeedback entry stays the same. I am only rewording its comment: the emitter is child 0 of Shared's particle prefab (the particlesView field), it is also a UI particle, and its scale places the burst, as ButtonPosNegFeedback.cs:119 shows. A test should check that a dashboard under the host has gradeButtons with exactly two entries, Grade1 then Grade2. It should also check that both programme buttons still have an Image and their Label as the first child.